The attachment printout misbehaves in two ways. First, the check that decides which attachment to draw next for an element answers "attachment 4" even when that element has no fourth attachment. The same answer also comes back when the current position is out of range. As a result, callers cannot tell "print attachment 4" apart from "nothing left to print". Second, the style settings for the attachment section headers are no longer reachable through the shared print parameters in their general form, so this file does not build. Attachment 4 should print only when it exists, and the headers should keep their current look.

Today `JestCoRysowac` walks through the attachments using `currentZalacznik`. It returns 0, 1 or 2 when Zalacznik1, 2 or 3 has been added for the element and the position allows it. Its fall-through is the problem. It calls `CzyDodanoZalacznik` for Zalacznik4, discards the result, and returns 3 anyway. The out-of-range guard (below -1 or above 2) also returns 3. So the value 3 means both "draw attachment 4" and "done". Any caller that treats 3 as "draw attachment 4" will print an attachment-4 section for elements that never had one. A caller that treats 3 as "done" can never reach attachment 4 through this value.

I want a separate terminal value. The guard and the final fall-through should return 4. The value 3 should come back only when the Zalacznik4 check is actually true. This keeps 0 to 3 as a direct index of the attachment to draw, which is simpler than bolting a separate boolean onto the method. When `currentZalacznik` is 2, only the Zalacznik4 check can still fire, which matches the intended order. The callers of `JestCoRysowac`, probably `PrintAllZalaczniki` and whatever drives paging, still need a look. Anywhere that compares against 3 to mean "finished" must now use 4, or loops may end one step early or run past the end.

The second problem is a type change in the shared print parameters. `PrintInstruction.parametry` no longer exposes `style` directly, and other print files in the project are being updated the same way. In each of the four attachment header blocks, I read alignment, font, font colour and background colour from `style.Header2` through a cast to `PE5ParametryDrukuClass`. I considered a small private accessor property that performs the cast once, which would be tidier. I keep the inline cast instead because it matches the other updated files and keeps this edit mechanical. The downside is that if `parametry` ever holds something other than `PE5ParametryDrukuClass`, the cast throws at print time rather than failing the build. That assumption holds for this product's print path, but I should confirm where `parametry` is assigned.

The `BraroRa.DbTools` using directive appears to be no longer needed by anything in this file, so I drop it. If the build complains, it goes back.

Other parts of the code need to be consistent with this. Every other reader of `parametry.style` must get the same cast, and the signature or visibility of `CzyDodanoZalacznik` should stay as it is. The Header2 values themselves are unchanged, so the printed headers should look identical.

A test should pin down the return values of `JestCoRysowac` across the combinations:
- With no attachments and `currentZalacznik` at -1, it returns 4.
- With only Zalacznik4 present, it returns 3 from every position from -1 to 2.
- With Zalacznik1 present, it returns 0 at -1 and skips Zalacznik1 from 0 onward.
- With `currentZalacznik` at 3 or at -2, it returns 4 regardless of which attachments exist.

A print-level check should confirm that an element without a fourth attachment produces no attachment-4 page, and that the Header2 styling is applied unchanged.